Doc comments across the web services and models still cite internal references that readers can't follow. These include spec section numbers like §11.9.2 and §11.4, crew and coding ticket numbers, "decision N", "review B4" and "master part N". They should be cleaned out so each comment explains the code in its own words and stays meaningful without outside documents.

In ScreenSerialization, three summaries point at spec sections. The class summary cites §11.9.2 and §17.4. RequiredVersion's summary cites §11.4. RunLengthProblem's summary cites §11.1. Each sentence already says what matters: JSON is camelCase and enum names are canonical; a screen stays v1 unless it uses relative retained-symbol anchors; the run count must be a whole number of sessions of at least 1. So I can delete the parenthetical citations and reflow the first summary's wrapped lines. I won't rewrite the prose around them. The other files get the same treatment for crew#, coding#, decision, review and "original behaviour" tags.

I'm touching only comments. Signatures, version logic and the >= 1 rule stay exactly as they are. No test should change or be needed; a build is enough to confirm nothing else moved. The one thing to watch is XML doc well-formedness after reflowing, since each summary's closing tag must stay intact.